Font matching mishandles condensed faces. Its width preference is decided by the face's weight rather than its width, so a condensed font is not preferred for a condensed request, and a font's weight can wrongly affect width matching. Width matching should depend only on the face's width.

In this part of the font-matching weights, the weight block correctly reads classification.WeightClass. The width block that follows also compares WeightClass, but against Condensed, SemiCondensed, ExtraCondensed and UltraCondensed. In FontClassification, WeightClass comes from byte 2 (bWeight) and WidthClass from byte 3 (bProportion), and the condensed members belong to FontWidthClass. So the Width2 entries are keyed to the wrong PANOSE byte and the wrong enum. The fix is to compare WidthClass against the FontWidthClass members, keeping the existing structure: a full Width2 entry for Condensed, and Width2 at 50 for the other three.

SemiCondensed (16) and UltraCondensed (17) have no PANOSE proportion, so real face data probably never produces them. I leave that as it is. A test should check three things: bProportion 6 adds the full Width2 entry, bProportion 8 adds Width2 at 50, and changing bWeight alone never changes the Width2 result.